Switching accounts while the chat panel is open, with a partner selected, breaks instead of closing the window. The chat data is dropped first, so when the panel is torn down its list is already empty. Teardown also fails for partners whose row was never scrolled into view, because those have no buttons yet. Closing the panel also leaves the two talk bubble templates loaded after the window is gone. The panel should close cleanly in all these cases and release what it loaded, so an account switch leaves no errors and nothing behind.

Right now clear() walks every item in mChatUserManger and calls removeClickEventHandle on mItemBtn and mAvatarBtn directly, then nulls their selfGo. Its own comment admits this assumes every row has been rendered at least once. That assumption fails in a long list where only some rows were ever shown. Also, when old_click_uid is non-zero, clear() calls getItemByIndex(0).isClicked = false with no check that the list still has an item. An account switch drops the chat data before closing the window, so that index lookup fails. The test I'm extending selects bob, calls swtichAcc, and expects the form to disappear, which exercises exactly that order.

I already have onItemDispear, which releases a row's buttons when the table recycles it and probably skips rows that have no buttons. So I'll have clear() call it for each item instead of duplicating the release code. The catch is the index. onItemDispear takes the table's row index, one above the list position, so I pass i + 1. I'll comment that so nobody "fixes" it back to i. I still need to check that onItemDispear really tolerates null buttons for never-shown rows. For the selection reset, I'll guard the getItemByIndex(0) call with item_num > 0 and still zero old_click_uid either way. The item_num loop already does nothing for an empty list.

Separately, onExit removes the dispatch handlers added in onInit but never releases m_MyTalkPrefab and m_OtherTalkPrefab, which onInit loads. I'll dispose both there, next to the handler removal, and update the doc comment. They shouldn't be disposed on hide, since the window can be shown again. The test should pin down that after swtichAcc the chat panel form becomes null and that no exceptions are raised along the way.